The DSF NFS-e plug-in still fails or answers wrongly on responses and data it does not expect. Odd city responses or missing input data can make an operation throw instead of returning a readable answer. Error messages put into our XML answers can break those answers. In a lote with several RPS, some RPS go out without DDDTomador/TelefoneTomador. Cancelling a note can look successful when the city answered with garbage. Every such case should end in a well-formed refusal carrying an error code, and every RPS should get the required tomador fields, so the ERP can always parse what the plug-in hands back.

Several paths in this plug-in assume the city responds with well-formed XML, or that optional data is present. In the send flow, `pDoc.LoadXml(r)` runs before the `try`, so a non-XML response throws straight out of the method. In the lote query, the repair branch only handles a truncated `<Descricao>` on a `<Sucesso>false` response. Any other parse failure leaves `rDoc` empty and execution continues on an empty document. In cancellation, `pDoc2.LoadXml(r)` has no guard at all. `xnSuceso[0]` is also read without a count check, so a well-formed body without `Sucesso` throws. The cancel test needs both cases to end in a `CancelarNfseResposta` without `RetCancelamento`: plain text, and an HTML page that parses but has no `Sucesso`.

For the parse failures I give every path an explicit answer and drop the fall-through. In the send flow I move the load into the existing `try`, so its catch builds the E99 `EnviarLoteRpsResposta`. In the query I keep the truncation repair as an optional pre-step, then always attempt `rDoc.LoadXml(r)` once. If that fails, for whatever reason, I answer with the E98 `ConsultarLoteRpsResposta` that already existed. In cancellation I wrap the load and return an E98 `CancelarNfseResposta`. I also treat `xnSuceso.Count == 0` as not successful, so no missing element ever counts as a success. A value other than "false" still counts as success, as before.

Our own answers can break too. Exception messages and city texts are concatenated raw into `<Correcao>` and `<Mensagem>`. A message containing `<` or `&` yields a response the ERP cannot parse. I run those through `SecurityElement.Escape`: the two E99 catch blocks, the generic error builder that takes `saida`, and the code and message in `msgRetorno`. Escaping at the point of concatenation is simpler than switching these string templates to DOM construction, and it leaves the message text unchanged apart from the escapes.

The tomador phone fields have a real multi-RPS bug. The `Contains("DDDTomador")` guard looks at the whole lote. If any single RPS carried the element, the `Replace` was skipped for all of them. I switch to `Regex.Replace` with a negative lookahead, so each `</TelefonePrestador>` not already followed by `<DDDTomador` gets one inserted. Likewise, each `</DDDTomador>` not followed by `<TelefoneTomador` gets one. The second insertion still relies on the first, which the comment keeps saying. The `<transacao>` insertion is per lote, so its `Contains` check stays.

On the input side, the lote query opens the protocol file with a bare `StreamReader`. When the file is missing, which happens for a lote this plug-in did not send, the constructor throws, and the reader is never closed anyway. I guard it with `File.Exists`, skip writing the `.semsucesso` marker when the file is absent, and close the reader. During conversion, `pgDataEmissao.Substring(0,10)` throws when the stored file was not found. I only truncate when the length is at least 10. The `naoEnviaIMTomador` branch dereferences `tomadorLin.Endereco` without a check, and `RazaoSocial.Trim()` does the same. Both get null checks. That matches the existing `Endereco != null` guard just below, and a tomador without an address has no IM to clear anyway.

Tests should pin the cancel behaviour against a stub city that returns fixed text, with the root checked and `RetCancelamento` absent. It would also be worth covering a lote of two RPS where only one has `DDDTomador`, a query for a protocol with no stored file, and an exception message with markup coming back parseable. The query's E98 path for a response that is not a truncated failure probably deserves its own case too.